The packet model is short of what the rest of the app needs now that it runs on our own event aggregator instead of Prism. Callers cannot loop over a packet collection with foreach. Modules have no single packet container they all share. The capture service never cancels or releases its cancellation source when it is torn down. All three should work.

Today PacketCollection keeps its packets in ItsPackets but exposes no enumerator, so callers must reach into that property. PacketCollectionContainer has no static way to get at one shared object. The service in PacketModel.Services holds a _cancellationTokenSource that nothing cancels or disposes. Alongside this, the view models are getting Dispose methods that release their subscription tokens and cancellation sources, so the service should follow the same pattern. For enumeration I'll implement the generic and non-generic GetEnumerator by handing off to ItsPackets. That keeps order and reflects the live list, though changing the list mid-loop will probably throw. For the shared container, an eagerly built static readonly field behind a GetInstance accessor is simpler than lazy creation or a MEF export. The type initializer makes creation thread-safe, and the class already has a static field.

In Dispose, the null-conditional calls cover a source that was never created. A second Dispose would still hit an already-disposed source, so I need to check whether callers can dispose twice. Tests should pin down that foreach yields the same packets in the same order as ItsPackets, that GetInstance returns the same reference each time, and that Dispose cancels the outstanding token.